The hospital-record form builds its list views (hospital services, operations, internal movements, angio diagnostics, route records) from attribute paths that contain typed cast steps. These cast steps are still written with each entity's object type identifier, which no longer matches how the updated path-expression API expects a cast target to be given. The form should be brought in line with that API. The columns, sort order and type filters of every list view must stay exactly as they are, so that users see the same data, sorted the same way.

Several list views in this form take data from a polymorphic collection and then narrow each row to a concrete subtype before reading subtype-specific attributes. Examples are HOSPITAL_SERVICE.siaQuantity, SURGICAL_OPERATION.siaEndoUsing, the DAY_IN_REANIMATION dates and bed, the research name on DIAGNOSTICS_RESULTS, and the ROUTE_RECORD fields reached through sipMedicalRecordLink. The narrowing step is a StepAs, and today every StepAs is built from the entity's SSObjectType. The same applies to the two comparers: the hospital-services sorter casts to ADD_HOSPITAL_SERVICE and the operations sorter casts to SURGICAL_OPERATION.

The framework's path handling is moving to a new expression model. Other forms in this round drop AttributePath casts in favour of PriteTra.Expression.Path, join steps with + instead of /, and take SSDisplayName from BaseObject instead of Entity. Under that model StepAs probably expects an entity descriptor and not a numeric type id. The generated entity classes expose such a descriptor as _Entity. Passing SSObjectType probably no longer compiles, or it resolves to something other than a cast. So every StepAs argument here should become the matching X._Entity.

I am keeping the rest of each expression as it is. One option would be to rewrite these paths with the new + composition, as the other forms do. Here, though, the paths are already written as new Path(...) with explicit steps, and that constructor still works. Rewriting them would widen the change for no gain and would make a mistake in step order more likely. Another option is a helper that turns a type id into an entity. That would hide the real intent, which is "cast to this entity", and the descriptor already exists on every generated class.

The constants inside the criteria are the edge case. Filters such as the ViewFilter that compares BaseObject.SSObjectTypeID against ADD_HOSPITAL_SERVICE.SSObjectType, the DAY_IN_REANIMATION filter, the route-record filter on MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink plus SSObjectTypeID, and the angio filter on Step.CurrentObject all compare a type id value. They should keep using SSObjectType, because there the number is the point and not a cast. I also have to copy each cast target exactly. The hospital-services columns cast to HOSPITAL_SERVICE, but its sorter casts to ADD_HOSPITAL_SERVICE. Those targets stay as they are, and I only change the form they are written in. In the route-record paths the cast comes after sipMedicalRecordLink, not at the start, and that position must not move.

This file has other list views outside these blocks, such as the waivers list. I still need to go through the whole file for any other StepAs built from SSObjectType, and also through the other forms that use the same pattern. Mixing the two styles would either fail to build or behave differently depending on the form. Paths that contain no cast, such as AMBULANCE_CARD_RECORD.siaPostingDate or HOSPITAL_RECORD.sipDivision with DIVISION.siaName, need no change.

For testing, a form-level check should open a hospital record that has a mix of service types and confirm three things. The hospital-services, operations, internal-movement, angio and route-record lists should show the same columns with values filled in, for example the service code through sipResearch and MEDICAL_SERVICE.siaCode. The sort direction for posting date and code should be unchanged. The rows removed by the type filters should still be excluded. A unit-level assertion that a Path built with StepAs(X._Entity) resolves to the same attribute as before would guard against a cast silently becoming a no-op.